The feature receiver that adds a custom site map provider to web.config uses a variable named `webConfigMods`. That name is plural and abbreviated, but it only ever holds one `SPWebConfigModification`. In the deactivation code it sits beside a real collection, `webConfigModCollection`, so anyone reading or extending the receiver has to stop and work out which variable is the list and which is the single entry. This is sample code that others learn from, so the names should say what each variable holds. Activation and deactivation must behave exactly as they do now.

The receiver has two methods. On activation it builds one `SPWebConfigModification`. It sets the path to the siteMap providers node, the name to an XPath-style `add[...]` match for `CustomSiteMapProvider1`, sequence 0, the feature definition id as owner, type `EnsureChildNode`, and the matching `<add .../>` value. It then adds the modification to the web service, calls `Update`, and applies the changes. On deactivation it loops over `WebConfigModifications` and picks the first entry whose owner matches the feature id. It removes that entry, then updates and applies again.

In both methods the local is called `webConfigMods`, which suggests a set of modifications. In `FeatureDeactivating` the actual set is `webConfigModCollection`, so two names point to the plural and only one is right. That is the whole problem; the behaviour is fine. I'll rename the local to `webConfigModification` in both methods, which matches the type name and reads as a single item. I could drop the collection variable or rename the loop's `modification`, but both already read correctly, so I'll leave them. Pulling the owner string or the provider XML into shared constants would also be reasonable, but it mixes a structural change into what should be a pure rename. The related changes elsewhere in the project do the same kind of thing: they replace abbreviated locals like `sps` and `rtc` with descriptive names.

I need to catch every use: the declaration and seven uses in activation, and the declaration, the assignment inside the loop, and the `Remove` argument in deactivation. I'm not touching the string literals, so the XPath name and XML value stay exactly as they are. The locals aren't visible outside their methods, so nothing else in the project depends on the old name. One existing quirk stays as it is: if no entry matches the owner, `webConfigModification` is still null when it is passed to `Remove`.

A test only needs to confirm the behaviour hasn't moved. Activating the feature should still add one provider entry to web.config. Deactivating should still remove the entry owned by the feature definition id. A clean compile catches any reference I miss.